Some comments in the app's packet-parsing and disconnect code make claims the surrounding code does not back up, or explain things in unclear terms. They should say only what the code does, and why. The unused no-argument RecvProtoEvent constructor should also go.

Where a received proto is decoded, the code builds a ParseProtoEvent (id 2) and posts it to the loop. The comment there also promises that the raw RecvProtoEvent is never posted again, so handlers on id 1 see it only once. That is a claim about the whole event flow, which this method cannot guarantee and which could quietly become false. I am cutting the comment down to what the method does. In the disconnect path, the note above ClearUsersBuff talks about "Op -1", which is unclear to a reader. I am rewriting it to give the actual reason for the explicit clear: robot items are hidden while logged out, so their buff grids do not clear themselves.

The parameterless RecvProtoEvent constructor creates an event with no header or body. The constructor that takes a header and body is kept. Before deleting the no-argument one I need to search for any callers, including reflection or pooling, that create the event without arguments. Behaviour should not change, so a build is the main check.